The gold robot's helper `StartCharge()` only checks whether the player is in range ahead of it. It starts nothing. Yet it is also used to decide whether the robot turns at a wall, so the name misleads anyone reading the state machine. It should be renamed to say what it checks.

`StartCharge()` is a pure predicate. Its doc comment says it checks that the player is in sight, within range below, more than 24 pixels ahead in the facing direction, and that walls are not checked. The name reads like an action, though. In the idle state `if (StartCharge())` suggests the call itself begins the charge, when the state change to `eRobotoStateChargePrepare` and the frame reset actually happen in the caller. In the hover logic, `stop && !StartCharge()` reads as "stop and don't start a charge", when it really means "hit a wall and the player isn't in range, so turn around." `PlayerInChargeRange()` describes what the method returns and makes both call sites read correctly.

This is a rename only. The body, the range bounds and the wall-ignoring behaviour stay exactly as they are. The method is private, so the two call sites in this class are probably the only references, but I'll still search the project to be sure before renaming. No behaviour changes, so the existing gold robot charge and turn behaviour should be unaffected and the project just needs to build.